When a user edits a row in the grid and then starts a new row (for example with the "New" toolbar button), the edit on the previous row is not saved the way it is when the user moves to another row. The changed row should be left first, so its save logic runs, or can keep the focus there. Only then should the new row be added, editable and not mixed up with the old one.

Today the new-row routine closes the editor and ends the binding edit. It then raises NTSFocusedRowChanged from FocusedRowHandle to NewItemRowHandle, adds a row through Binding.AddNew and repositions onto it. It never gives the current row the before-leave step that ordinary navigation gets. So a pending change on that row probably skips the form's save handler, or gets handled later together with the new row. I want to mirror what the grid does: if IsFocusedRowChanged, raise OnBeforeLeaveRow with a RowAllowEventArgs for the focused handle. If the handler refuses (Allow is False), stop before anything is added. I use the existing before-leave path rather than saving directly here, so forms keep their own validation.

After AddNew and EndEdit I also reset the binding, probably so the grid and any bound controls see the added row before the position search. The test should set a quantity on row 222 and press tlbNuovo. It then checks that 7 is saved for 222, that the stored codes are still only 111 and 222, and that bc_code is enabled for the new row.